Several screen tests feed keystrokes to controls the way the keyboard sends them: each key message, then its character message, delivered through the control's WndProc by reflection. Every test that needs this carries its own copy of that loop. One test class also exposes a shared grid click-and-type routine that another test class reaches into. The typing behaviour, such as sending a minus sign as the OemMinus key, is not the same in every copy. Tests should share one helper for typing into any control and one for clicking a grid cell and typing, so they behave alike.

Today the UcRPTranProcess test class holds a Friend Shared Send routine. It finds DataGridView's non-public WndProc, posts a left button down and up at the middle of the cell's display rectangle, then sends a key-down and a char message for each character. The UcRUPProcUnitPricing tests call UcRPTranProcessTests.Send, which ties one test class to another. The withdrawal test repeats the key loop inline for a grid, and the P2P notes test repeats it for a TextBox. That last copy maps "-" to Keys.OemMinus for the key-down, because AscW("-") is not the right virtual key. The other copies lack that mapping, so the loops have already drifted apart.

The ScreenTestHelpers module already holds shared screen helpers, among them a ClickAt routine, so I'll move the logic there. I'll add a TypeInto helper for any Control. It looks up WndProc on Control rather than on a concrete type and keeps the OemMinus mapping. I'll also add ClickCellAndType, which works out the cell's midpoint, clicks through ClickAt instead of hand-building button messages, and then calls TypeInto. One catch: ClickAt's exact behaviour needs a look, to be sure it sends the same down and up pair that the grid's edit entry depends on. The unit pricing test types an empty string, so ClickCellAndType must work as a plain click when there is nothing to type.

Next, I'll delete Send, point its four call sites and the unit pricing call at ClickCellAndType, and swap the two inline loops for TypeInto. The existing asserts should pin this down: the typed rows save, the cheque number reaches the upload, and the unit becomes -50000 with cost -49250. If all of these pass unchanged, the shared helpers act the same as the old copies.